In LittlePig, the walk, run and dash states each repeat the same per-frame movement step. Each one checks whether a forced target such as a teat has been reached and starts feeding if so. Otherwise it moves toward the target at the walk speed and handles arrival. The three copies are identical, so any fix to how a piglet reaches a teat or its destination has to be made three times and can easily drift. The step should exist in one place, and all three states should behave exactly as they do now.

Today OnWalk, OnRun and the dash handler each call ArrivalForceTarget(out end). If end is set, they reset _to_face_dir to PigAnimation.eFACE_DIR.MAX, call SetPartsHideDefault and StartFeed, and return. Otherwise they call MoveTowards(_walk_speed * Time.deltaTime) and, if is_arrival was true, call ArrivalTarget and return. The dash handler has an earlier early-return guard before this block, and each state has its own logic after it. Only this shared block is duplicated. The dash handler's earlier guard and each handler's later logic are handled separately.

I'll pull the block into a private helper that returns true when the caller should stop for this frame, meaning feeding started or the target was reached. Each handler then does "if helper returns true, return". That keeps the early-exit behaviour without changing any control flow. The dash-specific guard stays in front of the call, and the state-specific code after it stays where it is. I'm keeping _walk_speed for all three, as they use now, and not adding a speed parameter. Passing a speed might look natural given the state names, but it would be a behaviour change and belongs in a separate fix. I'll keep the comment about teats reached on foot next to the helper.

A test should check that walk, run and dash each still start feeding when a teat is reached, still call ArrivalTarget at the destination, and still run their own follow-up logic when neither happens.